When playback is parked shortly after a resume, a pending one-second "picture grace" timer can still fire afterwards. It then acts on a slideshow that is supposed to be paused. Parking should cancel any outstanding grace period so nothing resumes or changes behind the user's back.

When `_resumePending` is set and the resume path runs, the code creates a local `DispatcherTimer` with a one-second interval and wires its Tick handler. The handler stops the timer and then does its grace work. Nothing else holds that timer. The parking method calls `StopSettling()`, clears `_resumePending` and stops `_autoplayTimer`, but it has no way to reach the grace timer. A park that lands inside that second therefore lets the tick fire against a parked window. What the tick does after `Stop()` still needs a look, but it is probably the picture-side resume step.

I'll keep a reference in a nullable `_pictureGrace` field. I'll assign it alongside the existing local so the closure stays unchanged, and call `_pictureGrace?.Stop()` in the park path. That is lighter than reworking the resume flow. A new resume simply overwrites the field. A test should park within the grace second and check that the tick never fires afterwards.